When a header or footer holds text like "Page [PAGENUM]", the page-number field does not land where the placeholder was written. It ends up before the text that precedes the placeholder in the same run. Fields should appear exactly at the placeholder's position. Separately, newly added sections should be usable right away.

In FieldReplacingCallback.Replacing, I build a DocumentBuilder and move it to e.MatchNode, then insert the field. The comment claims this puts the field where the placeholder was. But MoveTo on a run positions the builder at the start of that run, and the match node is the whole run that contains the match. So when the placeholder follows other text in the same run, such as "Page [PAGENUM]", the field goes in front of "Page". The fix is to split the run at e.MatchOffset. I clone the run, give the clone the text before the offset, and insert it before the original. The original keeps the text from the offset on, so MoveTo(e.MatchNode) now lands right at the placeholder. If the offset is zero, the head run is just empty. Probably the rest of the callback still strips the placeholder text; I need to check that the offsets it uses still match.

In the section helper, a bare new Section has no body or paragraph. Calling EnsureMinimum right after adding it gives the builder somewhere to write. A test should replace "[PAGENUM]" in a run with leading text and check that the field sits after that text. It should also cover a match at offset zero.